Several files in the service and its helpers spell out full namespace paths such as System.Net.NetworkCredential, System.Uri or System.Text.Encoding, even where the short type name is already in scope. The archive code also passes an empty string to ArchiveLocalIdentity at every call site. This noise makes the code harder to read and review. The wanted outcome is shorter, consistent type references and a simpler identity call, with the same runtime behaviour. Archive photo keys and per-camera archive lookups in particular must not change.

In this file the camera HTTP requests already use HttpWebRequest and WebRequest without qualification, so System.Net is imported. Only the credential line still writes System.Net.NetworkCredential in full, in both the GET path and the Hikvision ISAPI download POST. The other files have the same pattern with Uri, Action, Encoding, SHA256, Regex, AddressFamily and the threading types. I'll shorten these to the plain type names and, where a file lacks the matching using directive, add it instead of keeping the long form. The type does not change, so neither does behaviour. One risk is a local type or member with the same short name, which would make a shortened reference ambiguous or resolve to the wrong type. The compiler will report an ambiguity, but a silent rebinding it would accept, so I will check for name clashes where I shorten.

ArchivePhotoKey and the business archive read gate both call ArchiveLocalIdentity(camera,""). The second argument looks like a suffix or scope that no caller in these paths sets. I want to drop it from these calls, which probably means removing the parameter from ArchiveLocalIdentity itself or giving it a default. Before I do, every other caller needs a look. If any caller passes a non-empty value, the parameter has to stay.

The edge case that matters is persisted data. The identity string goes into a SHA256 hash that becomes the archive photo key, and it is also the dictionary key for businessArchiveCameras. The one-argument form must produce exactly the string the old call produced with "". Otherwise existing photos stop matching. A test should fix the ArchivePhotoKey output for a sample camera and row, and check that both call sites still return the same identity.